Several dialog classes in the application have been given clearer, descriptive names: the share picker, the enterprise browser, the month picker, the advanced schedule dialog and the criteria dialog. The power export form still reaches these dialogs through the old accessor and the old names, so it no longer matches the rest of the project and does not build. The form's behaviour should stay exactly as it is: the same dialogs, the same data passed in and read back, the same image lists and status message. Only the way it reaches the dialogs should follow the new names, consistently with the other forms.

Today the power export form gets every dialog through `App.AppServices.Forms` and uses the old class names. For built-in permission reports it hands `popH` to `frmEnterpriseWithShares`. It shows that dialog and reads `tvwEnterprise` through `CollectSelectedShares` only when the result is OK. After that it clears the reference. Every other task type goes through `frmEnterprise`. The months button passes `_scheduleSettings` to `frmMonths` and then calls `UpdateScheduleText`. The password button fills in `frmPassword`, places it in twips relative to the schedule panel, and clears it afterwards. During setup the form borrows `img16by16` from `MainForm` for three trees, and at the end of the load path it blanks `MainForm.msg.Text`.

The dialog classes have been renamed to `ShareSelectionForm`, `EnterpriseForm` and `MonthSelectionForm`. Related forms such as `AdvancedScheduleForm` and `CriteriaSettingsForm` elsewhere are renamed too. Default-instance accessors follow the class name, so every call site that uses the old names breaks. `frmPassword` and `MainForm` keep their names. Their references still need to change so that the whole form uses one accessor style.

I'm switching this file to `My.Forms` rather than keeping `App.AppServices.Forms` with the new names. `ArchiveExportForm` and one of the other permission-wizard files already use `My.Forms`, and they hold the same kind of share-dialog logic. Matching them keeps the file consistent with its closest neighbours. One wizard file still uses `AppServices.Forms.ShareSelectionForm`, so that accessor probably still exists with the new names. I'd still want to check that it and `My.Forms` return the same default instances. This matters most for `MainForm`. If the two accessors return different objects, the image lists and the status label would come from a `MainForm` that isn't the one on screen. That would be a quiet break rather than a build error, so it needs a look before I rely on it.

The call order around each dialog has to stay as it is. The shares have to be read from the tree before the reference is cleared. As the comment in `ArchiveExportForm` says, assigning Nothing to a `My.Forms` default instance disposes it. Reading after that point would create a fresh, empty form and collect nothing. The same disposal is why clearing after `EnterpriseForm` and `frmPassword` still gives a new dialog each time. The months dialog is never cleared here, either before or after. I'm keeping that as it is and not widening this rename into a behaviour change.

Outside this file, the other references to the old names have already been updated. That includes the copy-permissions wizard partials, `ArchiveExportForm`, and the file that uses the bare `frmEnterpriseWithShares` identifier from inside its own namespace. The designer files and any string-based form lookups probably need checking for the old class names too. I'd search the project for `frmEnterprise`, `frmMonths`, `frmAdvanced` and `frmCriteria` to be sure nothing is left.

A test should pin down the behaviour, not the names. On a built-in permissions report, choosing OK in the share dialog fills the share list, and Cancel leaves it unchanged. A non-built-in task opens the enterprise browser with the report info attached. Picking months updates the schedule text. Opening the password dialog twice gives a fresh dialog each time. After load, the three trees show icons from the main window's image list and its status message is empty.